Day, hour and minute lengths in milliseconds are written out as raw literals all over the app: 86400000, 86_400_000L, 3_600_000, 43_200_000, 60000. They are written in several different styles, some with an L suffix and some without, so each one has to be checked by eye for a missing zero or for overflow. The overview page has many of them. I want every time window expressed in named units of time that are defined once and shared, with no change in behaviour. This way a span like "90 days" or "12 hours" reads as what it means.

The overview page's Update works entirely in Unix milliseconds. It skips redrawing unless the revision changed or the minute rolled over, which it checks by dividing d.Now by 60000. It then computes the days since the last blue screen by dividing the gap by 86400000, and flags it with Kit.Bad when the gap is under 7 days. It pulls crashes from the last 30 days, the top offender over 90 days, a 182-day map and a 90-day chart. Each of those spans is a literal like 90L * 86400000. The same pattern shows up in Hist.ChangesBefore, Report, IndexChart, PatternsPage, TimelinePage and Alerts, and they do not all spell the constant the same way. I want one place that defines the minute, hour and day in milliseconds, probably on Fmt since Fmt already owns Now, Local and Unix. Every caller then says 90 * Fmt.Day or 12 * Fmt.Hour.

The real hazard is integer width. Today the L suffixes keep products like 730L * 86_400_000L in long. If Fmt.Day were an int, 730 * Fmt.Day and even 30 * Fmt.Day would overflow silently. So Fmt.Min, Fmt.Hour and Fmt.Day must be declared long, and then the small int multipliers widen correctly without suffixes. The divisions d.Now / Fmt.Min and gap / Fmt.Day stay integer divisions as before, so the minute bucket and the day count come out the same. In Alerts, 24 * 3_600_000L becomes simply Fmt.Day, and the 6-hour and 1-hour windows map directly. While touching Hist I'll also pick up the EvType.FailedUpdate name in Match.

I'd rather not keep per-file local constants, because the duplication is exactly what caused the inconsistent spelling. A test should pin the constants' values and type: a day is 86,400,000 and a product like 730 days computed through the day unit does not overflow. It should also check that the overview still reports the same day count and the same 7-day threshold for a given gap.